Community service entries lose their title and type. After adding one through CommunityServiceBrowse with a Title and InfoTypeName, searching by that type and title should list exactly that entry with its Title. Today the listing cannot carry these fields, so the browse screen is unusable.

The table class for the community service info currently declares only Content, DepCode, InfoId, OrganCode and UserCode. The browse code reads and writes Title and InfoTypeName, and the existing test already expects the search to filter with "And InfoTypeName = ..." and "And Title like ...". Because the class has no properties for those columns, an added entry probably never stores them, and a listing cannot return them. The header comment says each property is a column the caller uses. So I will declare the missing columns on the class: Title, InfoTypeName, IsDelete and a nullable IssueDate. I will not push them through SQLEx, which is only for extra where conditions. The sibling class that has Type and TypeCode also needs TypeName.

IssueDate is a DateTime? because rows may have no date, so the file needs using System. IsDelete is an int. A fresh row probably defaults to 0, which keeps it visible to any not-deleted filter, but I should check how the browse search filters on it. The other table files need the same treatment for their callers.

The test should add an entry with unique values, search by the same InfoTypeName and Title, and check two things: the result starts with {"total":1, and it contains the Title.